The comparison-to-visibility converter in BraveRex.Converters gives wrong results for two operators. ">=" currently behaves as less-than, and "<" behaves as greater-than-or-equal. Bindings using either operator show or hide elements backwards, so both should follow their usual meaning.

The converter switches on an operator string and returns TrueVisibility or FalseVisibility from comparing value1 with value2. The "!=", "<=" and ">" branches are correct. The ">=" branch, however, tests value1 < value2 under a comment saying "Less Than". The "<" branch tests value1 >= value2 under a comment saying "Greater Than Equals". Each comparison and its comment were placed under the wrong label. The fix is to put the right comparison and comment under each of the two labels. I am not reworking the switch or deriving one case from another, because the per-case layout is clear and matches the other branches.

Any XAML that currently depends on the swapped behaviour will change. That is the intended correction, but usages of these two operators probably deserve a look. Tests should cover ">=" and "<" with value1 below, equal to, and above value2. The equal case matters most, since it is what separates ">=" from ">" and "<" from "<=".